The runtime-install test damages the installed JRE's release file and marks its metadata as an older version in the same step, then checks both after a single run. That cannot show which condition caused the reinstall. Each case needs its own check.

Right now the test writes "damaged" into the win64 release file and rewrites meta.json so that "17.0.1" becomes "16". It then runs once and asserts that release reads "JAVA_VERSION=17" and that meta contains "17.0.1" again. Because both problems are present together, the run would pass even if only one of them triggered reinstallation. An installer that ignored the outdated metadata but reacted to the broken release file would still satisfy every assertion. So would one that did the reverse. The test proves less than it seems to.

I want to split it into two stages. First, only downgrade the version in meta.json, run, expect "Success", and assert that meta contains "17.0.1" again. That shows an outdated install gets updated by itself. Then, with metadata now current, write "damaged" into release, run again, expect "Success", and assert that release is back to "JAVA_VERSION=17". That shows damage is repaired even when the version is current. The later section without update.json stays as it is. No production code should need to change unless one of these stages fails.